The start-game tips dialog reads awkwardly in a few places. The fetched level data is held in a variable with a cryptic name, `tlevel`. The collect-item panel creation carries a redundant cast on `Instantiate`. The comment above `closeCallback` wraps its lines unevenly. None of this is a bug, but it slows down anyone reading the dialog setup. I'd like a small readability cleanup that leaves behaviour exactly as it is: the same title, time or move text, the same close behaviour, and the same item panels.

Today the setup fetches `LevelInfoWrapper.Instance.GetLevelInfo(level)` into `tlevel`. It then branches on `timeLimit > 0`. If so, it shows the time text formatted as minutes and zero-padded seconds. Otherwise it shows the move text from `movesLimit`. The "t" prefix in `tlevel` is unclear and reads like a typo next to the `level` parameter. I'm renaming it to `levelInfo`, which says what it holds: the `Level` record looked up by the `level` index. The variable is local and only used in this block, so the rename touches its declaration, the condition, the time string and the move string, and nothing outside the method.

In the panel loop, `Instantiate(panelPrefab) as GameObject` casts to a type the call probably already returns, assuming `panelPrefab` is typed as `GameObject`. I should confirm that field's declared type before dropping the `as`. If it were `Object`, the assignment would no longer compile. I'm not switching to the generic overload explicitly, because plain inference is enough and keeps the line short.

I'm only rewrapping the `closeCallback` comment, so its wording stays the same. I'm leaving the existing Chinese comment inside the callback untouched. There is no logic change here, so what matters in testing is that opening the dialog on a timed level still shows something like "2:05" for 125 seconds. A move-limited level should still show its move count. Closing in the game scene versus elsewhere should behave as before, and the collect-item panels should still instantiate, parent and scale the same way.